The node type behind the internal tag list is called `ElementNode`, but it only ever holds an HTML tag. Meanwhile the layout side of the project has its own "element" and "list element" types. The overlapping names make the code hard to read and are probably leading to ambiguous references as the layout types grow. I want the tag list's node type to have a name that clearly says it holds tags, so the two families can't be confused and the project builds cleanly. The list itself must behave exactly as it does today.

`ElementList2` is a circular doubly linked list with a sentinel `head` whose tag is null. Each node carries `CurrentNode` (an `HtmlTagBase`) plus `NextNode` and `PreviousNode`. Its operations are:
- `Insert` links a new node before the node at `index`, or before the sentinel when `index == count`.
- Removal by hash walks backwards, so the most recently added tag with that hash goes first.
- `RemoveNode` refuses to unlink the sentinel.
- `NodeAt` throws `ColorException` when `index < 0 || count <= index`, and otherwise walks from whichever end is nearer.
- The contains check stops on the sentinel's null tag rather than comparing references.

None of that is wrong. The problem is only the name `ElementNode`. It suggests a layout element, while the layout code has its own element types, including a `ListElement` that the layout builder now has to qualify as `Layout.ListElement`.

I could qualify every use, the way the layout file does for `ListElement`, or add a using alias here. But this node never holds anything except a tag. A name that says so removes the confusion at its source, instead of spreading qualifiers through every loop and field in this list.

So this is a pure rename: the `head` field, the clone loop, `Insert`, both search loops, `RemoveNode`'s parameter and `NodeAt`'s return type and local all switch to the new name. Nothing else in the list should change. The node class declaration itself has to be renamed, and every other reference to the old name in the project still needs a look, because `RemoveNode` and `NodeAt` are internal and are probably called from outside this file. The layout builder's switch from `Elements.Add` to `Elements.Append` belongs to the same cleanup. I'll make sure that collection's API matches wherever lines are filled.

Since behaviour must not move, tests should pin down the existing semantics:
- inserting at `count` versus in the middle keeps order;
- with duplicate hashes, removal takes the last-added one;
- `NodeAt` throws for -1 and for `count`, and returns the right node from both halves;
- an empty list reports not-contained;
- cloning preserves order and count.